New mapping state rows are created with the wrong column defaulted. CreateNewState sets PlugInOptions to 0, when the column that should start at 0 is DeviceAddress. Other fields on a new state row should not change. The initial values of freshly created mapping states need to be correct.

CreateNewState builds a row in tpdbMappingStates, sets PlugInOptions to 0 and Switch to the state name, and adds it. If the add is not accepted, it deletes the row and builds it again with the same two assignments. So DeviceAddress is never seeded on a new state. It probably stays DBNull until something else writes it. Meanwhile PlugInOptions gets a 0 it was not meant to carry. The same mix-up appears in the sibling helpers, where each table's real default column (Index, DataType, ActiveState) was replaced by PlugInOptions. The MDB column enum now has a DeviceAddress entry, typed Integer. I probably need to confirm that TpdbMappingStatesColumns also exposes DeviceAddress.

The fix is to assign DeviceAddress = 0 in both the first attempt and the retry, and to correct the comment. Fixing only the first attempt would let the retry silently revert to the old behaviour. A test should create a new mapping state, including through the retry path, and check that DeviceAddress is 0 and PlugInOptions is not set by this code.